The mobile app's home data request uses a number of plant-level items (hot water presence, outdoor temperatures, minimum temperature, and similar) and zone-level items (setpoints, mode, status, heating curve, virtual thermostat settings, zone list, and similar). The infrastructure code does not yet classify these as plant or zone items. They need to be classified correctly so the home data request is built and resolved against the right scope.

The method I'm changing takes an eDataItemId and switches over it. It returns false for plant-wide items such as SolarPump, TemperatureExternal and VaporCompressionCycles. It returns true for zone-scoped items such as ZoneMode, CoolingFlowTemp, HeatingFlowOffset and CoolingFlowOffset. Anything it does not list drops to the default branch. What that default returns, and what callers do with it, still needs checking before I rely on it. The home data request now uses ids like DHWPresent, GWRealTime, OutdoorTemp, OutdoorTempAtm and PWMinTemp, and also Mode, Status, Temp, the setpoints, the heating-curve and virtual-thermostat settings, and ZoneList. None of these appear in the switch, so their scope is not explicitly decided.

The existing switch is the natural home for this, so I'm adding the ids as extra cases rather than building a separate lookup. Each group gets a short comment so it is clear which items belong to the home request. ZoneList is put on the zone side along with the per-zone values. The generic names Mode, Status and Temp are the ones I'm least sure about, so I want to confirm they refer to zone values. The enum values themselves and the request builder are probably changed elsewhere. A test should assert the true/false result for each new id, and check that ZoneMode and TemperatureExternal keep their current results.